The CMS web front end has no tests around site networks. The list screen at /SiteNetworks and the edit card at /EditSiteNetwork/{id} could break without anyone noticing: the grid could lose its read or edit URLs, the data action could stop returning rows, or the card could stop loading the record from the API or posting to the right save action. We want web tests that sign in, open both pages, and check that each one is wired to its actions and shows the data the CMS API sends back.

The web tests sign in against a stub API listener. It records every requested path in _apiCalls. It answers authentication with _passwordAccepted, answers GetByLogin with an editor object, and answers everything else with a one-element array holding Id 7 and Url "example.test", wrapped in Code, Data, DataCount 42 and Message. That array is enough for a grid read. A card, though, loads a single record through a path ending in an id. If that call gets an array back, the record probably fails to deserialize, or the page renders empty, so the Name field could not be checked.

I'll extend the stub. A request whose AbsolutePath ends in a slash and digits gets a single object: Id 7, Url "example.test", Name "Coaches". I match on the path with a regex instead of on a controller name, so the branch covers any Get-by-id call. The list and GetByLogin branches keep their answers. GetByLogin is checked earlier, so the new branch cannot affect it. The Authentication branch is also checked first.

Two tests follow. The first opens /SiteNetworks and asserts three things in the markup: a grid with id grSiteNetworks, a data-read-url of /SiteNetwork/GetFiltered, and a data-edit-url of /EditSiteNetwork/. It then posts page=1 to GetFiltered and checks that the first row of Data has Id 7. The row keys are read as PascalCase, which pins down how the web action serializes them. The second test opens /EditSiteNetwork/7 and checks for a 200 response, a form action of /SiteNetwork/Update, and a Name input whose value is "Coaches". It also checks that an API call containing "SiteNetwork" and ending in "/7" was made. That shows the card really fetched the record rather than rendering a blank form.